The iSmart top-up dialog shuts itself by disposing directly on Cancel and after a successful lookup, without closing first. Closing events never fire, unlike a normal close. It should close properly, matching the other POS and detail dialogs, while still returning the item ID and top-up number.

Today both btnCancel_Click and the success path set p_strItemID and p_strTopUpNo, then call Me.Dispose() straight away. Dispose tears the form down but bypasses the normal close sequence, so FormClosing and FormClosed are skipped and a modal caller's loop ends by side effect rather than through a real close. I'll call Me.Close() first and keep Dispose after it. Close runs the proper close sequence, and Dispose still frees the form when it was shown modally, since Close alone probably won't dispose it then. Calling Dispose after Close on an already disposed modeless form should be harmless. I keep the public fields assigned before closing so the caller still reads them. If a FormClosing handler ever cancels, Dispose would still run; this form probably has none, but it needs a look. The same pairing goes into every dialog that disposes itself. A test should confirm closing events fire and values survive.